On the rubric definition page (RubrikTanimlari_mn), the evaluation-type and sub-group pickers are plain drop-down lists, while the class and level pickers next to them are Telerik combo boxes. Users want these two pickers to work like the class picker, so they can tick entries and have them saved with the rubric, read back on Seç and removed on Sil.

The designer file declares ddlDegTip and ddlAltGrup as CyteTra.GNL.UI.Web.bDropDownList. ddlSeviye and ddlSinif on the same page are already Telerik.Web.UI.RadComboBox. The page's save, load and delete flow (rubrikKaydet, rubrikGoster, Sil) probably has to handle ticked class, sub-group and evaluation-type entries in the same way. A plain drop-down cannot carry checkbox selections, so these two fields have to become RadComboBox too. I'll follow the pattern ddlSinif already uses rather than keep the bDropDownList and build a checklist around it.

The field declarations must match the markup. So the .aspx needs its tags changed to telerik:RadComboBox, probably with checkboxes turned on. The code-behind also needs a look: calls such as SelectedValue or Items lookups should move to the checked items. Hidden fields like altGrupIDHdn and degTipIliskiIDHdn may still hold related ids. An empty selection should still save. A test should save a rubric with one class, one sub-group and one evaluation type, read each back through its FindByRubrikID, and confirm that deleting the rubric also removes its class rows.